The game's ads component no longer builds against the current ads/CRM base API. The base component's ad lifecycle events, the CRM pointcut event, and the request status values all appear under different names now, and the error-code member the component reads is gone. Because of this, the game cannot subscribe to ad availability, rewards, views, completion, errors or CRM pointcut actions, and ad request responses cannot report their outcome. The component needs to build again and behave as before: same subscriptions in start and stop, same mapping of ad results to success or failure, and the same diagnostic logging.

The component subscribes in `OnStart` and unsubscribes in `OnStop` to five ad events on its base class (`OnAdAvailable`, `OnRewardReceived`, `OnAdView`, `OnAdFinished`, `OnAdError`), plus a static `CrmComponent.OnPointCutActionTriggered`. Its handlers share those `On...` names. Inside the nested `AdsRequestResponse`, the `Error` getter returns `this.ErrorCode` instead of its own readonly `error` field. The status mapping sets `UserInterfaceRequestStatus.Error` or `UserInterfaceRequestStatus.Ok`, and the log helper reads `response.ErrorCode`. All of these references probably point at names the base library no longer has. The base events now appear to be `AdAvailable`, `RewardReceived`, `AdView`, `AdFinished` and `AdError`. The CRM event is probably reached through `CRMComponent.Instance.PointcutActionTriggered`, and statuses are `RequestStatus.Success` and `RequestStatus.Failure`.

I only rename the references and keep the handler methods as they are. Renaming the handlers as well would touch more code than needed. Renaming the event references also clears up the old confusion, where `base.OnAdAvailable += OnAdAvailable` put an event and a method with the same name on each side. For `Error`, the response class already has a private `error` field, so the getter should return that field rather than reach for a base member that no longer exists. I still need to check that `error` is actually assigned somewhere, probably in a constructor. If it isn't, `Error` will always be zero. The log helper should read `response.Error` so it uses the same public accessor. The switch keeps its grouping: the not-found, not-initialised and error cases count as failure, and capping, finished, reward, timeout and canceled count as success. Only the enum names change.

Subscribe and unsubscribe must stay symmetric. Since the CRM event is now reached through `Instance`, I need to confirm the singleton exists during both `OnStart` and `OnStop`. If it were null at stop time, the unsubscribe would throw. If a different instance appeared between start and stop, the handler would stay attached to the old one. That ordering still needs checking against how the CRM component is initialised and torn down.

A test should build the component, run `OnStart`, raise each base event and the CRM pointcut event, and check that the matching handler runs. After `OnStop`, raising the events again should not call any handler. For `AdsRequestResponse`, each `AdRequestStatus` value should map to the expected `RequestStatus`, `SubStatus` should be kept, and `Error` should return the stored value.